The server coin-multiplier offer test builds the server special offer timers by hand and attaches them to the timer manager itself. The test scenes should get those offer timers from the shared setup. The test should also check that the offer button is actually counting down the first offer before it is tapped.

Today ServerCoinMultiplierOfferIsBoughtThroughTheServerAndItsCountdownEndsTheNext creates a ServerSpecialOfferTimers object, gives it Timer1 and Timer2 timers named "ServerOffer1" and "ServerOffer2", and assigns it to the PSLTimerManager singleton by casting. ChestShopScene meanwhile creates a bare PSLTimerManager with no offer timers. Any other test that touches server offers would need to repeat this wiring. So I'm moving the timer setup into the host's Scenes.MakeTimers, which both MakeManagers and ChestShopScene call. With that in place, this test can simply drop its own wiring.

Removing the wiring could hide whether the shared timers are really attached, because the test would still pass if the button never counted down. So before tapping, I assert that button.TimeRemainingText reads "1h 0m" after the frames have run. That pins down that the button is driven by the first offer timer, which now comes from the host setup. The rest of the test, the tap, opening the ServerOffer window and the purchase, stays as it is.